The rigidbody_object script is hard to read. Nearly every member access goes through redundant casts to UnityEngine.Component or UnityEngine.Object, integer literals are cast to float, and the rise-and-drift loop recomputes each axis through temporary variables. The script should read like normal hand-written Unity C# while keeping the same behaviour: the 30-second self-destruct, the instant removal on "KillAll", and the per-frame upward and forward drift that stops above y 3.

Right now Start calls Destroy on the game object with a 30-second delay, and OnTriggerEnter destroys it immediately when the collider's tag is "KillAll". The coroutine loop adds 0.1 to y and 0.3 to z each pass, and it breaks once y is no longer less than or equal to 3. All of this is wrapped in casts like ((UnityEngine.Component) this).gameObject and (float) 30. Those casts do nothing here. The script derives from MonoBehaviour, so this.gameObject and this.transform resolve directly. Collider is a Component, so HIT.gameObject works too. The noise just hides the intent. Other scripts such as item_powerup, camera_HOME and _GUI_AdBox get the same cleanup, so the codebase ends up reading consistently.

I keep the structure as it is: the separate y write, then the z write, each reading transform.position again. The alternative is one Vector3 add, which would be tidier. It could subtly change behaviour if the position setter ever snaps or constrains the value, so a strictly mechanical cleanup is the safer step. The loop guard is rewritten as position.y > 3. That is exactly the negation of <= 3, including the boundary at y equal to 3. A test should check that an instance still destroys itself after 30 seconds and vanishes on a "KillAll" trigger. It should also check that the loop produces the same sequence of positions and the same exit frame as before.